The caller-lookup code that turns a connected line number into a display name is hard to read. The two directory matching passes keep their results in locals named xx and yy. The reader has to work out which pass checks every phone field and which checks only the company and business fields. There are also list locals that are created and never used, both in the lookup and in the directory filtering routine. This is a cleanup: the same names should come out of the lookup as today, and the code should say what each pass finds.

Today the lookup builds two lists from LocalDirectory when Outlook use is enabled and the number is not empty. The first, xx, holds entries whose digits match on any of the eight phone fields. The second, yy, holds entries matching only on the company field and the two business fields. foundName takes the first xx entry's FullName, or "" if that is null. It is then replaced by the first yy entry's CompanyName when that is not empty. Before those passes, foundMobileList and foundMobileList1 are set up and never read. The filtering routine also creates a forWork list that nothing uses, since output is assigned from source.

I am renaming xx to anyPhoneMatches and yy to companyPhoneMatches, which matches the comments above each pass. I am also deleting the three dead lists. I am not merging the two passes into one query or folding the precedence into a single expression. That would be a behavior-sensitive rewrite. The ordering matters here: a company match with a non-empty CompanyName overrides the full name from the broader pass, and I want that to stay exactly as it is. The related hangup handling gets similar local renames, such as sx to displayName and companyname to email, so the naming is consistent across the lookup paths.

Nothing outside these methods should refer to the locals, but I will compile to confirm. A test should pin the existing precedence in four cases. An entry found only in the first pass gives its FullName. A company or business match with a company name gives that name. A matching entry with a null FullName gives "". An empty number leaves foundName unchanged.